The host's `wait SECONDS` command always runs frames in real time for the full number of seconds. Tests that depend on background bundle downloads guess a fixed delay, such as 2, 3 or 15 seconds. On a slow machine that guess is too short and the test fails at random. On a fast one the test just sits there idle. I want `wait` to accept optional text after the seconds. It should stop as soon as a game log line contains that text, or an active object exists at that path. The seconds become an upper limit, so tests stay reliable without getting slower.

Right now the `wait` case parses the whole rest of the command as a float. It turns that into a frame count by dividing by FrameTime. It then calls RunFrame and sleeps one frame's worth of milliseconds, over and over, for every one of those frames. It doesn't look at game state at all. The downloads run on worker threads, so a test can only hope it picked enough seconds. That is why the tests carry magic numbers like "wait 3" or "wait 15" ahead of screens that expect a bundle_download_complete statistic or a main menu.

The fix is to split rest into at most two pieces on the first space. The first piece is still the seconds. The second piece, if there is one, is a condition the loop checks before each frame. I want the condition to cover the two things tests actually wait for. One is a log line, such as "bundle_download_complete {"bundle":"shop1.bun"" or "ads_offer/offer_icon.png 3/3". The other is an object path such as "UI Root/MainMenuView". Splitting only once matters, because that text often contains spaces. One plain string for both kinds keeps the command syntax simple, and a test rarely waits on text that could mean either.

To see log lines, I subscribe to Application.logMessageReceivedThreaded and add each condition to a static list. I use the threaded event because the download code logs from worker threads. That also means the list has to be locked on both the add and the scan. I subscribe before BuildScene so messages from the first frames are captured too. The list keeps everything logged so far, not just what came after the wait began. A download that finished during earlier `run` frames should still satisfy the wait. The catch is that a repeated wait for the same text returns at once, and tests need to know that. For the path case I reuse Find. I wrap it in a catch-all returning false, since Find probably throws when the path doesn't resolve yet. Catching everything is blunt, but here a miss just means keep waiting.

Because the check runs before every frame, a condition that is already true runs zero frames. That is fine. If nothing matches in time, the loop still ends after the full count, as before. I don't fail or print anything on timeout. The later assertions in the test will show what went wrong. The help text in the default case and the header comment both need "wait SECONDS [TEXT]".

The tests should switch their fixed waits to generous ceilings, 60 seconds, paired with the specific download-complete line they depend on. Where several bundles download, as in the decorating test, there should be one wait per bundle file. For the first launch, the tools test can wait on the main menu path. The existing assertions already pin down the results: the Statistics line for level2-items.bun, and the absence of ui.bun downloads. Those assertions do not by themselves show that the wait really stopped on the intended line.